The rename-from-internet tests read the WebRenameUrl setting and run the ToolzActions as if they were inside the program. They do this in the test host's own domain. The test host carries its own .config, so the settings that the actions and the tests see are not the ones in this project's App.config. The service port and anything else the actions look up can therefore come out wrong or missing. The Rename Files from Internet and Bin To Audio+G tests should run the actions against this project's App.config, the same way the program reads its own settings. They should still check the renamed files and the "Renamed To:" reports.

At present the test constructor reads WebRenameUrl through ConfigurationManager.AppSettings and takes the port from it to start the python lookup service. The Run helper changes the ToolzOptions (NamingFormat, RenameBins), builds a ToolzActions with a Status callback that fills a Reports list, and calls ProcessAction. All of this happens in the current AppDomain. ConfigurationManager reads the .config of the running program, which here is the test host, not this test assembly. So the URL comes from the wrong file, and so does any setting the actions read on their own.

I want the test code to see a configuration file of my choosing, and the cleanest way is a separate AppDomain. I can set its ApplicationBase to the test assembly's directory and its ConfigurationFile to the assembly location plus ".config". Changing the config path in the current domain through reflection or AppDomain.SetData would be fragile, because the configuration system caches what it has read. A child process would mean a second executable. A domain keeps everything in-process and can be thrown away in Dispose with AppDomain.Unload.

To run code inside that domain I need a MarshalByRefObject runner, created with CreateInstanceAndUnwrap from the test assembly's full name. It exposes a Setting function so the constructor reads WebRenameUrl from the right config. It also exposes a Run that does the options juggling and the ProcessAction call. The Status callback and the Reports list have to move into the runner, since the delegate must live on the side where the actions run. The reports come back as a String array, which marshals by value. The outer Run therefore gains a ByRef reports parameter in place of the shared field, and each test declares its own array. The webrename.py script path now comes from the test assembly's directory, because the old lookup used AppDomain.CurrentDomain.BaseDirectory, which belongs to the host.

One edge case needs care. AutoCreateCueText writes a header that names the entry assembly. A domain created this way has no entry assembly, so producing that header would probably fail. The runner has to turn AutoCreateCueText off for the run and restore it in the Finally block, together with NamingFormat and RenameBins, so the user's saved options are left as they were. Whether ToolzOptions stores its options somewhere the child domain resolves the same way is worth a look. The save-and-restore pattern only holds if both domains read and write the same place.

In Dispose I unload the domain before killing the service and deleting the folder. The runner proxy then can't outlive its domain, and nothing in the domain is still touching files when they go.

The tests should keep pinning the same outcomes. For the zips, the two catalogued ones are renamed to "SC01-05 AC-DC - Back In Black.zip" and "SC02-12 ABBA - Waterloo.zip", the unknown one is left alone, and exactly two "Renamed To:" reports come back. For Bin To Audio+G, the .cdg takes the catalogue name only when RenameBins is on. That both pass at all shows the service was reached on the port from this project's App.config, as read inside the new domain.